At season end, a qualification objective whose target phase has no team in the final ranking can't be graded. For example, a coach objective set at the board's phase (order 255) hits an exception in the objectives service. The exception is caught and logged, and the objective gets a 0 note. That objective should instead be graded normally, as missed where appropriate, with a note inside the usual range and nothing logged. A test should cover this alongside the existing end-of-season grading checks.

The qualification grading in Objectifs_SVC finds the best and worst final positions among teams whose PhaseElimination equals obj.OrdrePhaseObjectifCoach. It reads .Position straight off FirstOrDefault/LastOrDefault. When no team was eliminated at that order, that is a null dereference, and the catch turns it into a 0 note plus a log entry. I'll collect the eliminated teams first. If there are none, I'll fall back to teams ranked past that phase (PhaseElimination greater than the order), and if still none, use 0 so the objective ends up missed instead of throwing. Two related bugs also need fixing. The rating switch reads obj.Objectif_coach instead of its type_objectif parameter, so the arrogance step's call with Objectif_dirigeant still rated the coach goal. That call also passes the coach's phase, so I'll build an Objectif carrying OrdrePhaseObjectif and the board's objective for it.

For the test, I'll set team 105's coach objective to 5 with OrdrePhaseObjectifCoach = byte.MaxValue. I'll record the log size beforehand, so I need TailleDuLog and ExceptionsDuLog in CarriereTests made internal. After the season I'll assert that no logged exception mentions Objectifs_SVC and that the note lands between 1 and 9, which means graded as missed but not the caught zero.